In the Photon room matchmaking coroutines, a failed room join is only noted in a comment, so the flow carries on with a null room. Also, the lost-host-player check relies on a flag that may be stale. Failed joins should stop and report an error, and host loss should be detected from the live master-client state.

Right now, when `room` comes back null after the connect attempt, the code reaches a branch that holds only the Japanese comment "failed to connect to room". It then falls through to saving `roomKey` and continuing setup on a null room. That is probably a null reference, or at least a silent hang. I'll make that branch call `RaiseError(photon, WebApiErrorCode.PHOTON_UNEXPECTED_ERROR)` and `yield break`, which matches how errors are already raised elsewhere in the class. There is no more specific code for this case, so the unexpected-error code fits.

Later there is a check that sets `PHOTON_2ON2_LOST_HOST_PLAYER`, and it tests `isMaster`. That is a value captured earlier, so it doesn't reflect whether the local player is master now. The comment above it asks how the master could stop being us and leave. The live check is `photon.LocalPlayer.IsMasterClient`, so I'll use that. What that branch does when the check is true stays the same. Tests should cover two things: a null room ends the coroutine with the unexpected error, and the host-loss branch triggers based on the current master state rather than the earlier one.